Opening a saved design from the welcome list, the my-designs tab or the sample houses while another plan is on screen goes wrong. The opened design should end up with its own name, and the plan being cleared should not be saved or labelled under that name.

Today each caller writes the chosen design's name into PlaneUIMgr.BaseInfo.planeName and then calls RegainCommFun.RegainHouseData with only the order id. StartRegain then clears the current drawing first: if DrawHouseUnit.unique.allEdges is not empty it runs the cleanup, including SystemEvt.CleanData. So the name is switched while the old plan still exists. Whatever the cleanup does with planeName, probably saving or resetting it, acts on the wrong plan, and the opened design can lose its name.

I want RegainHouseData to take the name as a second parameter and pass it to StartRegain. StartRegain sets planeName only after the cleanup and before RegainHouseMgr.RegainHouse. Updating each caller separately would keep the ordering bug open for every caller, so the regain routine should own the assignment. The welcome panel, the my-designs OnHome handler and mBackYanBanHouse all have to pass the label text and stop writing planeName themselves. A test should draw a different plan, open a saved one from my-designs, and check that the saved edges and planeName come back. It should cover opening from the welcome list too.